The gacha screen currently lives in the main scene alongside ordinary menu screens, but it should be its own scene, the way in-game is. Theme cut scenes should also stop showing up in back-navigation. Today, opening one adds it to the history, so pressing back can drop the player into a cut scene instead of the screen they actually came from.

Right now the screen table maps "gacha" to GachaPanel in the Main scene. GoToScene records every opened screen in history except Loading, then opens the panel. So any panel that is only a passage on the way somewhere, like a theme's cut scene (a CutSceneManager), becomes a back-navigation stop just like a real screen. I am moving the "gacha" entry out of the Main group and registering it under its own "gacha" scene, next to the "ingame" entries. A cut scene probably plays on the way into it, which is why the history rule has to change with it.

For the history rule, I am skipping any panel that is a CutSceneManager, next to the existing Loading check. A name check doesn't fit, because each theme can register its cut scene under its own name, while the type covers them all. GetPanel already runs before the check, so the panel is available to test. The shell test that walks back through a chain of screens used "gacha" as a Main-scene stop, so I am switching it to "achievement", which presumably stays in Main. A further test should show that after going through a cut scene to a screen, GoBack returns to the screen before the cut scene.